In the column-mapping grid of the import dialogs, picking an external column from the drop-down can write the chosen header text and index into whatever cell is current when the selection changes, not into the row the drop-down was opened for. That corrupts mappings silently. The choice should always land in the mapping cell of the row the user clicked, across every import form that uses this drop-down.

Right now the cell-click handler positions m_ExternalColumns over column 1 of the clicked row (e.RowIndex), makes it visible, and preselects an entry from that cell's Tag. ExternalColumns_SelectedIndexChanged then writes the item Text and SelectedIndex into dgvColumnMapping.CurrentCell. Nothing ties the combo to the row it was opened for. CurrentCell may not yet be that cell when the preselection fires SelectedIndexChanged, and it may have moved by the time the user picks. It could even be a cell outside column 1. So the mapping ends up in the wrong place.

The fix is to remember the target cell on the combo when it opens, by storing dgvColumnMapping.Rows[e.RowIndex].Cells[1] in m_ExternalColumns.Tag. The handler then writes only to that cell, and only when Tag really is a DataGridViewCell. I use the combo's own Tag rather than a new field because the same pattern appears in every import form and has to change identically in each. The assignment has to happen before SelectedIndex is set, because that preselection can raise the event. A test should open the drop-down on one row while another cell is current, choose an item, and check that only that row's cell Value and Tag change.